Several tool parameter classes each declare their own nested copies of the same ROI drawing and center/radius editing delegates. The copies differ only in parameter names, which are often inconsistent or misspelled. One shared set of these callbacks is wanted, so UI code can handle tools uniformly and naming stays consistent.

The namespace-level delegate file holds only DrawTargetDelegate, ParamChangedDelegate and SetSectorPhiDelegate. Meanwhile ToolProfileParam, ToolBlobProcParam, ToolMatchingAlignParam, ToolCompareImageParam, ToolGenRegionParam and ToolFlatnessParam each nest their own copies of some of the DrawRoiRect, DrawRoiRectEx, DrawRoiCircle, DrawRoiAnnulus, ModifyCenter and ModifyRadius delegates. The signatures match: no arguments, one double, two ints, one int. Only the names vary, such as RowMove/ColMove, RingW, or a double called Radius that is really an annulus width. I'll declare the six once next to the existing delegates, using AnnulusWidth, CenterX/CenterY and Radius, and delete the nested copies.

Every place that names these types through the class, for example ToolProfileParam.ModifyRadiusDelegate, now has to use the bare type, and that probably still needs a search. The multi-item tool stays as it is because its delegates take an ItemIndex. I'm only fixing its Distane parameter name, and I'm tidying other parameter names while I'm here. A build should confirm that every handler binds to the shared types.